Several panels keep their header bar in an inherited field named simply `g`. The name says nothing about what it holds. It breaks the `m_` prefix convention that every other member follows, such as `m_list`, `m_banner` and `m_returnLink`. It also reads like a local `Graphics` variable, so code that hides the header or positions its "Back <<" link is easy to misread. I want the header field to have a descriptive, convention-following name everywhere it is declared and used, including subclasses that reach it through `base.`. Behaviour must not change.

In this panel, `g` is the `BigSkinPanelHeader` built in the initialize routine with the "Games, ringtones, wallpapers, themes and much more!" caption. The same routine sets it to save-behind and transparent, copies its height into `m_skinOptions.HeaderHeight`, and makes it the parent of two `SkinTextPanel` links, `m_backLink` and `m_returnLink`. When the view switches state, the code null-checks `g` and hides or shows it alongside `m_list`. Recalculate places `m_returnLink.Left` at `g.Width - 100`. None of this code is wrong. The only problem is that a single-letter name carries the header's role through all of it.

The field is not local to this file. Other panels assign `ThinSkinPanelHeader` or `BigSkinPanelHeader` instances to it, and one purchase panel writes `base.g.Text`. So it is probably a protected member of a shared base panel class. I will rename it to `m_panelHeader`, which matches the surrounding convention and says what it holds. I considered adding a descriptive property over `g` and leaving the field alone, but that would keep the confusing name alive and give two ways to reach the same object. A straight rename is cleaner, and since the member is internal to the panel hierarchy I don't expect outside callers. That still needs a check across the solution.

The rename has to be done everywhere at once. That means the base declaration, which I still need to look at, and every subclass: this catalogs panel, the thin-header detail panels, the My Nokia panel with its localization and web-browser bounds code, the offline panel, and the purchase panel's many `base.g.Text` assignments. Any panel I miss will fail to compile, which is actually useful, because the compiler lists the remaining uses. I also need to search for `g` appearing as a true local `Graphics` variable inside paint handlers, so I don't rename something unrelated or shadow the field by mistake.

Behaviour has to stay the same. The null guards around the visibility toggles stay, so a panel whose header was never created still handles the switch without throwing. The header's height still feeds `HeaderHeight` before the list is created, and the return link is still anchored 100 pixels from the header's right edge on every Recalculate. In the My Nokia panel, the web browser still sits below the header's `Bottom`. These are all pure renames with no reordering.

Verification is mostly a clean build of the whole project. After that, a quick check on this panel should confirm the header hides and shows together with the list, the "Back <<" link stays right-aligned after a resize, and localized header text still appears on the purchase, offline and My Nokia panels.